Code that holds only the restricted parameter-access view of an object cannot set a parameter's expression on a schematic instance (CyInst), because the instance does not offer that view. Such callers need to change one parameter and have the instance's parameters evaluated again, without full access to the instance.

CyInst already has SetParamExpr. Its summary says it sets one parameter's expression, and the instance keeps the new expression only when the parameters evaluate without error. Nearby, the instance evaluates its parameters through a local chain and a formal chain against the master's ParamDefSet. So the set-and-re-evaluate behaviour exists. CyInst just does not implement ICyRestrictedParamAccess, so restricted callers cannot reach it.

I will add the interface to CyInst and implement its member explicitly. That keeps it off CyInst's own public surface, and it simply forwards to SetParamExpr, passing null as the third argument. What that argument means, and whether null falls back to a sensible default, still needs a look. I assume null behaves the same way it does for other callers. A test should set a valid expression through the interface and check that it sticks after evaluation. It should also set an expression that fails to evaluate and check that the instance keeps its previous expression.